Several identifiers in the printer-control code are misspelled. One is the field that remembers which printer had its port temporarily switched to FILE:. Another is the private method that loads the serial (COM) settings. The third is the public method on the main form that copies the printer and port names into the header labels. The typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The printer-control class keeps a string field, ChangePrintertName. It is set in ChangeDriversPort when a matching printer's port is redirected to "FILE:". The restore routine reads it back along with OriginalPortName. It also has a private LoadSerialSetteing, which opens the "\\COM" subkey under subKey in the current user's registry. That method is called after a COM port type is chosen and when the saved PortName is read back. The main form exposes SetPriterInfo, which fills printer_name and interface_name from PrnCtrl. All three names are simply misspelled. The field also reads better as ChangedPrinterName, because it records a printer whose port has already been changed.

This is a pure rename, so I keep every reference in step and leave the logic alone. That covers the field's assignment in ChangeDriversPort and its uses in the restore path: the length check, GetPrinterInfo, SetPrinterInfo and the reset to an empty string. It also covers both call sites of the serial loader. SetPriterInfo is public, so the form's own definition changes along with its two callers in the other form, one after SelectPrinter and one inside the ParentForm cast. I should still search the project for any other callers of SetPriterInfo before building. A leftover one would stop the build rather than fail quietly, so the compiler is a good check. Nothing suggests reflection or string-based lookup by these names, but that probably deserves a quick grep too.

The behaviour must stay exactly the same. Tests, if any, should confirm three things. Changing a driver's port and then restoring it still puts back the original port on the same printer. A second restore call does nothing. Selecting a COM port type still loads the serial settings from the registry.